When chapter 10's music is fading out and the player skips ahead or quits to the main menu before the fade ends, the next scene's music can come up silent, quiet or stopped. The next scene's track should always play at full volume, whatever was fading when the player left.

Chapter 10 fades its music out on the shared AudioSource that lives on Singleton.instance. That source carries over between scenes. So if the fade is still running when Story2Controller.OnClickSkip moves on to 11.Ch11, or when SettingController.OnClickMainMenu returns to 02.Menu, the fade probably keeps lowering or stopping that source after the new track has started. Or it leaves the volume wherever it stopped. I want to find where the fade is driven. Then I want either any new music to cancel the fade and reset the volume, or the fade to be stopped when the scene is left. I prefer tying the fix to music playback rather than to each exit path, because there are at least two ways out.

The test starts chapter 10 and taps the screen to begin the fade. It then waits only 0.2 so the fade is still in progress, and takes each exit. After reaching the scene it checks that Music/Mystery or Music/Menu is playing, that the source is playing, and that its volume is exactly 1. To make failures readable, the scene dump should also print a playing AudioSource's clip and volume.